Pin colours come out wrong whenever a red, green or blue setting is below 16. The colour string loses a digit, so it is shorter than the 8-character ABGR value that is expected, and the pin shows the wrong colour or an invalid one. This affects the normal, highlight and special pin colours. Each channel should always give two hex digits, so any valid setting produces the intended colour.

Right now each of the three colour builders (normal, highlight and special pins) converts the red, green and blue settings with Convert.ToInt32. It then joins "ff" with blue, green and red formatted with ToString("X"). The "X" format uses as few digits as it needs, so a value of 5 becomes "5" and not "05", and 0 becomes "0". A channel below 16 therefore shortens the string, and the digits after it slide into the wrong channel positions. The comment's own example uses 255, 128 and 64, which hides the problem because every channel already needs two digits.

The fix is to use "X2" in all three places. It pads each channel to two uppercase hex digits, so the result is always 8 characters long and each channel sits in its own position. I also want to update the comment so it says why "X2" matters. This keeps the string.Concat layout as it is and avoids extra padding calls. A value above 255 would still give three digits. Whether the settings are range-checked somewhere else still needs a look. Tests should cover channels of 0, 15 and 16: for example red 0, green 15, blue 16 should give "ff100F00". They should also confirm the 255/128/64 example still gives "ff4080FF".